WorldMapOpenEffect stores the world id, the battle difficulty and the version-end flag passed to Init in private fields that nothing appears to read. They clutter the class, probably trigger unused-field warnings, and suggest behaviour that does not exist. The class should stop keeping this dead state while working exactly as before.

Init copies _world_id, _difficulty and _is_version_end into m_world_id, m_difficulty and m_is_version_end. Those fields are private, so only this class can read them. Before deleting them I confirm that no phase logic, stage-icon handling or camera and ship code in the class reads them. If that holds, the only change is dropping the three fields and their assignments. The stage icon manager, camera controller, ship and the m_phase reset stay as they are. This fits the wider tidy-up happening alongside it, such as sharing the option-icon display through PopupHeroOption.SetOptionActive instead of keeping a copy.

I could also trim the Init parameters, but that would force every caller to change for no behavioural gain. I keep the signature and let the three arguments go unused. A later pass can drop them if callers are touched anyway. There are no edge cases because nothing depended on the values. A test only needs to show that the world map open effect still plays through its phases the same way for any world, difficulty and version-end input.